In ws_get_elrilin_ini, the counter that tracks how many INI entries have been fetched is named lb_no_entries. That reads as a boolean even though it is a PBLong count used to extend the result array. Similar prefix mismatches exist in other web service methods. The variable names should match their types so readers and reviewers are not misled. Behaviour must not change.

Inside ws_get_elrilin_ini, lb_no_entries is declared as a PBLong. It is increased each time the fetch succeeds, meaning sqlca.SQLCode is 0. It is then passed as the new size to elrilin_ini_det.Extend, and the cloned details object is written into that position. Under the naming convention the rest of the method follows, such as ll_pos, the lb prefix signals a boolean. Someone reading it could mistake the counter for a flag or wonder why a boolean is being incremented. The fix is a plain rename to ll_no_entries, which matches the declared PBLong type. I prefer that to changing the type or restructuring the loop, since the counting and extension logic is correct as it stands. The loop only counts successful fetches, so the final end-of-data fetch adds no row.

The rename has to cover every use: the declaration, the increment, and the Extend argument. Otherwise the build breaks. The same cleanup applies to the sibling web service methods with mismatched prefixes, such as ls_code_no holding a PBLong login status, ll_type1 holding a PBString, ls_note_no holding a PBLong, and as_as_of_date being a local PBDateTime rather than an argument. A regression test should check that ws_get_elrilin_ini still returns one elrilin_ini_det entry per fetched row, with group, name and data in the same order as before.